The aux telecoil band gain setters on Communication_4_0 encode values in the wrong fixed-point format. The doc comments say the gain should be converted to fix<8,1>, but both the whole-vector and the single-element overload write fix<8,0>. That means a half-dB step is lost and values land at the wrong scale on the device. Both setters need to encode fix<8,1> and stay consistent with each other.

Right now both overloads of SetGainBandsAuxTcoil hand RequestBuilder a NumberParameter built with "fix<8,0>". That is an 8-bit signed field with no fractional bits, covering -128 to 127. The XML doc on each method says the HIT value should be converted to fix<8,1>, and the inline comments describe fix<8,0>. So the code and the comments follow the wrong format, and the documented contract is the one I trust. With fix<8,1> the same 8 bits give one fractional bit, so the range becomes -64 to 63.5 in 0.5 steps. Under the current encoding every written byte is off by a factor of two from what the device expects.

The fix is to switch the format string to "fix<8,1>" in both WriteVector and WriteVectorElement and update the range comments to match. The element overload's comment says it deliberately shares the vector setter's format so both paths encode identically. I change them together rather than only one. The other arguments stay untouched: 213, 9U, width 8, 16U elements, ProductInput. Values outside -64 to 63.5 now exceed the range. How NumberParameter handles that, whether it clamps or throws, still needs a look, because callers that previously passed values up to 127 could be affected. I should also check whether a matching getter decodes with fix<8,0>. A test should pin that a value such as 1.5 encodes to the same byte through both overloads, with the expected fix<8,1> bit pattern.